The scene test classes carry a short tag comment above nearly every [Fact], such as "// J25" or "// J39 J48". The tags point to some outside numbering that is not described in the test code itself. Test names are already long and descriptive, so the tags add noise and can mislead a reader who tries to find what they mean. The task is to drop these stray tag comments from the combat tests and the other scene test classes. Test names, bodies and assertions stay exactly as they are.

In the combat tests, almost every [Fact] has a one-line comment above it with a tag from J25 to J30: for example J26 above the reload tests, J29 above the limb-cutting test and J30 above the damage-number test. Nothing in the test code says what the J numbers mean. The test method names already describe the behaviour in full, for example ReloadTakesSingleRoundsIsCancelledByFiringEndsEarlyAndNeedsRoomAndReserve. So each tag is an unexplained label sitting between the previous member and the attribute, and it will drift as tests get split or renamed.

The same pattern runs through the audio, level logic, mission, hazard and character test classes. Some tags repeat across tests, like J3 on both door tests. Some combine, like "J39 J48" on the mission-completion test. So this is a consistent habit across the suite, not a one-off. The cleanest fix is to remove every such comment rather than try to explain the scheme. The other options would be rewriting the tags into explanatory prose or moving them into a trait attribute. That would keep a reference whose meaning isn't carried by the tests, and a trait would change how tests can be filtered. I'd rather not do either.

The edit touches only comment lines directly above [Fact]. The helpers stay untouched: Find<T>, and the helper methods that return d before the pickup and dismemberment tests. So do all assertions, the order of tests and the blank-line layout between members. I need to check that I'm removing only the tag-style comments of the form "// J" followed by a number, and not any ordinary comment that happens to start with J. I also have to cover the remaining test files that share the convention, which probably includes more tests than those visible in the hunks, such as the rest of the character tests.

No behaviour changes, so no new test is needed. What matters is that the suite still compiles and the same set of facts is discovered and passes. A quick search of the test directory for lines matching the tag pattern should come back empty afterwards.